The tracing code in Lorvomex.Common.Defs.Tracing refers to its message strings as Resources.TraceResources and Resources.FConfigResources. Inside the Lorvomex.Common.Defs namespace the name Resources probably no longer resolves to the resource namespace, so these references break the build. Tracing initialization and detail-level configuration should compile and use the same trace and configuration resource texts as before.

Three places reference resources through a Resources prefix. InitializeTracing builds its CResult from Resources.TraceResources.InitializeTracing. The path-length guard throws EVRIVIKInternalCommonDefsException with Resources.TraceResources.EX_TRACE_PATH_TOO_LONG. The validator call for tracing detail level uses Resources.FConfigResources.SetTracingDetailLevel. Elsewhere in Lorvomex.Common.Defs, code now imports Lorvomex.Common.Resources and names FConfigResources directly. Other code in that namespace uses Resources.GetIPConfig, which suggests something called Resources is reachable there with members of its own. If so, C# binds the Resources prefix in this file to that instead of the resource namespace, and TraceResources and FConfigResources are not found under it.

I could write the full Lorvomex.Common.Resources qualification. Using the bare class names matches how the neighbouring files already refer to FConfigResources. It also keeps the file independent of whatever Resources means in the enclosing namespace. I still need to check that this file imports Lorvomex.Common.Resources, and add the using directive if it does not. I should also look for any remaining Resources.-prefixed references in the rest of the file. The resource keys stay the same, so message texts do not change. Compiling the project is the main check. A test could also confirm that InitializeTracing's result still carries the InitializeTracing resource text.